The form's partial class defines the photo backup cycle, CyclePhotos182, in two places. Only one of them should be compiled. The older copy is superseded, but it still sits in live code next to SetupPhotos182. Readers can't tell which version runs, and the compiler has to deal with a duplicate member. The goal is to drop the superseded definition from this file so the build has a single CyclePhotos182. The old text should still be kept, unchanged and outside the build, so its behaviour can be compared with the version that is actually used.

This file defines CyclePhotos182 as a private async Task with no parameters. It calls PhotoBackup186.RunAsync and, after six other arguments, passes three delegates. The first is a message mapper that substitutes the network gate's message while NetworkHeld76 is true. The second is a continue-predicate tied to photos182.Enabled, IsDisposed, PhotoTransfersPaused76 and the network hold. The third is a progress callback that goes through BeginInvoke to SavePhotos182 and UpdatePhotos182. After RunAsync returns, a cancelled outcome only refreshes the label. A certificate stop halts photoTimer182 and warns the user. A positive TooLarge count shows its own warning. According to the accompanying notes, the build is meant to use another partial's CyclePhotos182 in Galrilor171.26.cs. Two members with the same name and signature in one partial class cannot coexist, so this copy has to leave the compiled source.

I could edit one copy so the two merge, or rename one of them. Both options would change behaviour or leave dead code the compiler still sees. It is simpler to move this copy verbatim, with its summary, into a file that the project excludes. That file gets a header naming where the copy came from and which definition the build uses. This keeps a readable record without affecting what is compiled. In this file I only take out the method and its doc comment. SetupPhotos182 stays where it is, and so does the report-reading summary that follows.

SetupPhotos182 still awaits CyclePhotos182, and probably the photo timer's tick does too. Those calls now have to bind to the built twin, so I need to confirm that the twin has the same name, the same Task return and no parameters. I also need to check whether it keeps the cancelled, certificate-stop and TooLarge branches. If it differs in ways callers rely on, that has to be settled separately rather than hidden by this move. The project file must keep the excluded file out of compilation.

A test should pin down that the project builds with exactly one CyclePhotos182. Choosing a new folder in SetupPhotos182 should still run a cycle. A cancelled run should refresh the label without saving. A certificate stop should halt the timer and show a warning.